The classes in the sql.types namespace, starting with JDBCQuery, use placeholder names for their locals: `_res` for return values, `_0` and `_1` for the pair being compared, and `_buffer` for the string builder. These names say nothing about what a value holds, so the equality, hashing and ToString code is slow to read and review. I want descriptive local names, used the same way in every type, so the types read alike. This is readability only: equality, hash values and caching, string output and the checks on arguments must all behave exactly as they do now.

JDBCQuery is a small immutable value type. A static factory checks that `queryStr` and `@params` are non-null through `SchemaException.ensure`. It has getters and copy-on-write setters. Equality compares the query string first and the parameters second. `GetHashCode` caches its result in the `hash` field. `ToString` builds `{queryStr=..., params=...}` with a `java.lang.StringBuffer`. The logic is fine. The problem is the local names. Every method except `GetHashCode` stores its value in `_res` before returning it. The comparison helpers call the two sides `_0` and `_1`. The builder is `_buffer`. Sibling types such as JoinCond, JoinSpec and InPredicateSetExpr use the same names, so the issue is a naming convention, not one untidy method.

I am limiting this to renaming. `_res` becomes `result`. The compared pair becomes `v1` and `v2`, which keeps the order tied to `o1` and `o2`. `_buffer` becomes `sb`. I could also collapse `var result = ...; return result;` into a direct return, or drop the redundant `== true` in the boolean expressions, since the code invites both. I am not doing either. They change the shape of every method across many files, and that makes the review harder to check against "behaviour is unchanged". The single-exit layout, with its comments, also reads fine once the names mean something.

`GetHashCode` needs different handling. Its working value is not what the method returns: it is mixed with TYPE_HASH and the per-field constants, then stored in `this.hash`, and the method returns `this.hash`. Calling that local `result` would mislead, so I name it `h`. It must not shadow or be confused with the `hash` field. The zero check has to stay on the local. A computed 0 is replaced by TYPE_HASH because 0 means "not cached", and that rule keeps working only if the condition still tests the freshly computed value. I also need to keep the `@params` escape on the field reads. No new local may be named after a field such as `queryStr` or `params`, or it would hide the field in methods like `setQueryStr` that already have parameters with those names.

The same convention goes into the other types in the namespace: JoinCond, JoinSpec, InPredicateSetExpr and the rest. In InPredicateSetExpr, the method that branches over the variants binds locals it never uses. There the descriptive names are `subQuery` and `exprList`, not `v1` and `v2`, because those locals hold different kinds of value and are not a compared pair. Some of the remaining files may have an unusual method of their own. Each one needs a quick look so that a blind substitution does not collide with an existing identifier.

Nothing outside the method bodies changes. Signatures, visibility, the `virtual`/`override` modifiers and the `new` `MemberwiseClone` method all stay as they are. Callers in the rest of the project should need no edits, but I will still build the whole solution to confirm it.

Existing tests should pass untouched, and that is the main evidence. Anything missing should cover what a careless rename could break. `ToString` must produce exactly `{queryStr=..., params=...}`. Equal queries must give equal hash codes. Calling `GetHashCode` twice must give the same value. `eq` must return false for null, true for the same instance, and false when either the query string or the parameters differ. The factory and the setters must still reject null arguments through `SchemaException`.